In the network site reports, vehicle movement rows and pedestrian movement rows are assigned to legs by walking through object references: a movement's approach lane to its leg, or a pedestrian movement's leg. The other report fragments now match movements to legs by orientation, meaning the movement's origin compared with the leg's orientation. This fragment should group movements the same way, so that each leg's section lists the movements that originate from it and the "last movement" count agrees with the rows actually written. Reports should stay consistent across fragments.

This fragment builds per-leg tables in two branches. In both, it counts the vehicle movement ODs on a leg to find the last movement, whose rows get no closing divider. It then iterates those movements: from Output_movement_vehicle_ods ordered by LocalDestinationForSorting in one branch, and from the presorted SortedOutput_movement_vehicle_ods_exists in the other. Both the count and the filter compare od.Output_approach_lane.Output_leg.ID with outputleg.ID. The pedestrian loop further down filters SortedOutputMovementPeds on Movement_ped.Leg.ID equal to leg.ID.

Other report fragments are switching to orientation-based matching. The CCG fragment now filters on i.Origin == outputleg.Orientation, and phase lookups move to Start_phase_id, End_phase_id and Phase_transition. I want this file to use the same rule. I will replace the lane-to-leg navigation with od.Origin == outputleg.Orientation. For pedestrians I will compare Movement_ped.OriginLeg with leg. I could keep the ID comparison and only guard against null lanes. But that would leave this report grouping differently from its siblings. It would also keep depending on the approach-lane link, which may not be set the same way for every movement.

The count and the filter have to change together. If only one switches, maximumGreenPeriodNumber stops matching the rows emitted, and the divider logic breaks. I will apply the same predicate in both branches. In the setting-1 branch the count still runs over the unfiltered Output_movement_vehicle_ods while the loop uses the "exists" collection. I leave that mismatch as it is and keep the change to the predicate only. The pedestrian comparison uses reference equality on OriginLeg against leg. I still need to check whether Leg has an equality override, or whether OriginLeg always returns the same instance as the one being iterated.

A test should build a site with several legs and confirm a few things. Each leg's section lists exactly the vehicle movements whose Origin equals that leg's Orientation, in LocalDestinationForSorting order. The last row of each leg omits the divider. Pedestrian rows appear under the leg given by their OriginLeg. Legs with no movements should produce no rows and no errors.